The drag-and-drop setup in this control stores its event handlers in local variables with confusing, misspelled names (draghandler, draglandler, dragQuerhandler). When you read the subscribe and unsubscribe code, it is hard to tell which handler goes with which event, and that makes mix-ups in the cleanup easy to miss. Give these locals clear names that match their events. Behavior must stay exactly the same.

During the drag operation, the method subscribes three handlers on _dragScope: UserControl_DragOver on PreviewDragOver, DragScope_DragLeave on DragLeave, and DragScope_QueryContinueDrag on QueryContinueDrag. Afterwards, in the same method, it restores AllowDrop, removes the adorner and unsubscribes the same three delegate instances. Each handler is created once and held in a local so the same instance can be removed later. That part works. The trouble is that the names draghandler, draglandler and dragQuerhandler look alike and are misspelled. Checking that each `-=` pairs with the right event means mentally decoding them.

I'm renaming the locals after the event each one serves: dragOverHandler, dragLeaveHandler and queryContinueDragHandler. I'm keeping the locals rather than subscribing method groups inline. Inline would probably work, because delegate equality on the same target and method would still let `-=` match, but holding the instance is clearer and keeps the current structure. Renaming the target methods, such as UserControl_DragOver, is out of scope, since they may be referenced elsewhere. Only the declarations and their uses inside this method change, and all of them must be updated together. The method should still compile, and a drag should still leave no handlers attached to _dragScope afterwards. A test could start a drag, let it finish, and confirm that later drag-over events on _dragScope no longer reach UserControl_DragOver.